Our behavior-tree task handlers read event parameters with `evt.GetParameter<int>(n)` and then wrap each call in a `(int)` cast. The generic call already returns an int, so the cast does nothing except add noise and invite warnings. It suggests the return type is looser than it is. The goal is to drop these casts everywhere this pattern appears. Behavior must not change.

In this task class, three event handlers read IDs out of a `ClientEvent`: `CancelBuildingAppearanceEvent`, `CompleteConstruct` and `FinishBuildingAppearanceEvent`. Each reads a `taskId`, and the two building-appearance handlers also read a `buildId`. Every read is written as `(int)evt.GetParameter<int>(i)`. With the type argument `int`, the call probably already yields an `int`, so the cast is an identity conversion. The value compared against `TaskId` and `_buildId.Value` is the same with or without the cast. I still need to confirm that `GetParameter<T>` really returns `T` and not `object`. If it returned `object`, removing the cast would fail to compile rather than quietly change behavior. I'm not changing the API or the surrounding logic. The job is just deleting the redundant cast.

The same pattern appears in other task classes, such as the `FinishConversation` and `ShowImageBubble` handlers. So I'll sweep the project for `(int)` placed directly before `GetParameter<int>` and clean those up too, leaving casts on other generic arguments alone. No runtime behavior changes, so there's nothing new to test. A clean compile is the main check, and the existing event handling should keep matching IDs exactly as before.